When the current project is switched, its id is saved only to the AENGEPROJID entry in the Dratevio config file. The APOWER database's TactualProject table keeps an old id, so anything reading the active project from the database sees the wrong project. Selecting a project should update both.

SetIdTactual looks up the project id by name. If that id is nonzero it assigns it to Id_Tactual. Then it writes AENGEPROJ and AENGEPROJID through Galravan_SetCfg and updates mVar_NameProjTactual. Nothing touches the APOWER database, so TactualProject goes stale whenever the project changes. The fix is to run an update on TactualProject through ConnApower, after calling ValidateConnection("apower") so the connection is usable. I'll pass Id_Tactual as an OleDb parameter rather than building the SQL from strings. The update has no WHERE clause, which probably assumes the table holds a single row; that assumption still needs checking. One edge case: when IDProject returns 0, Id_Tactual keeps its previous value, and that previous value is what gets written. That matches what the config entry already receives.

In the first-run test, I'll reset TactualProject.Id to 0 before PluginLoad. After ApwrInicial creates OBRA1, the test should assert that the table holds 1, the same value the AENGEPROJID entry holds.